The convert node editor looks up its input and output port properties through ConvertNode accessors that the node type no longer provides under those names. The ports need to keep resolving, so the editor still draws them in the title row and does not list them a second time.

Today the editor calls ConvertNode.InputPropertyName() and ConvertNode.OutputPropertyName() to get the serialized field names. It passes them to FindPropertyRelative, wraps each result in a PortField placed in the control row (input first, output last), and adds each path to the ignore list. ConvertNode's accessors appear to be renamed to GetInputFieldName and GetOutputFieldName, in line with the renames across the other node editors. If the old calls stay, the editor will probably fail to compile. If a stale name ever resolved to nothing, FindPropertyRelative would return null and PortField and propertyPath would fail.

I only swap the two accessor calls. The insertion order, the ignore handling and ShowSettingsButton(false) stay as they are. I could hardcode the field strings or use nameof, but going through the node's accessor keeps the name owned by the node type, as the sibling editors now do. A test should open a ConvertNode and check that both properties resolve to non-null values. It should also check that both ports appear once in the control row and are absent from the default property list.